Device addresses for tag manager stations come out wrong when a user-tag ID has its high bit (bit 15) set. The value goes negative and turns into a huge address after conversion. Separately, a failure while registering a high-bit station is swallowed with no trace. Addresses must keep the ID's real value, and such failures should be logged.

The address helper shifts usedDevicID left by offset while the value is still an int, and only then casts the result to ulong. With an offset of 16, any ID with bit 15 set pushes a 1 into the int's sign bit. The value turns negative, and the cast sign-extends it, filling the upper 32 bits of the address with ones. I'll widen to ulong before shifting so the ID keeps its unsigned value. Then 0x8000 shifted by 16 gives 0x80000000, not 0xFFFFFFFF80000000. The comment above it also needs updating, because it currently describes the int behaviour. A test should check an ID like 3 (expect 0x30000) and one with bit 15 set, and make sure no upper bits are set.

The caller that builds registeredDeviceCDC through SetHighBitStation has a bare catch that hides every failure. That is probably how this kind of bad registration stayed hidden. I'll catch the Exception and pass its message and stack trace to ErrorLogHandler.Instance. The method still returns registeredDeviceCDC as before.